Version strings with multi-digit parts are misread. "V1.2.3" parses correctly, but "1.10.0" gets the wrong Minor and ignores the rest of that part. Each of major, minor and patch should be read in full, whatever its number of digits, so version comparisons stay correct past 9.

Today the constructor drops an optional leading "V" or "v". It then reads Major, Minor and Patch as single characters at offsets 0, 2 and 4. The layout is assumed to be exactly one digit, a dot, one digit, a dot, one digit. A version like "7.10.2" therefore gives Minor 1, then tries to parse the "." at offset 4 as Patch, which int.Parse rejects, and the real patch never gets read. Fixed offsets are the cause. Splitting the string on '.' and parsing each piece removes any limit on digit count, so I'll do that and keep the prefix handling as it is.

Edge cases: a string with fewer than three parts will now throw an index error, where before it threw a substring error. Extra parts beyond the third are ignored. Non-numeric pieces still fail in int.Parse. The comments above the prefix strip and the parsing need rewording to match. Tests should pin "V7.10.2" to 7, 10, 2. They should also pin "1.10.0" to 1, 10, 0 and keep "V1.2.3" and the unprefixed form working.